The interop helpers that the Revit exporter uses to manage the stack of link nodes and the mesh tessellation resolution have names that say nothing about their purpose: DbFalsePtrStack, m_falsePtrsStack, mesh_prim_d, mesh_prim_set_d__set, AfxNodeStacks_Destruct, nodestacks_delete, DbFalsePtr_push_back, DbFalsePtr_pop_back_all and pcp_node_HandleEnt_Assign. They also break the PascalCase convention used elsewhere in the C# code. Anyone reading OnLinkBegin, OnLinkEnd, OnViewEnd or GetCurrentParentNode has to dig into the helpers to learn what they do. I want descriptive, conventional names so the exporter reads clearly. Behaviour must not change.

The exporter holds a small hand-rolled stack of InstanceTreeNode pointers inside a NodeStacks struct, which it allocates with AllocHGlobal. OnLinkBegin pushes the link node onto it. GetCurrentParentNode returns the top item, or m_treeRoot when the stack is empty. OnLinkEnd and OnViewEnd reset the count to zero. NativeInterop also holds a static float for the mesh tessellation resolution, which defaults to 0.0025f. The exporter captures that value at construction into m_defaultResabs and restores it on teardown, along with destructing and freeing the node stacks. Finally, there is a one-line wrapper that calls SetDbId on a node. The names of all of these are unclear and inconsistent. The doc comments already describe what each piece really is: a stack of nodes opened for links, and the mesh tessellation resolution.

My plan is a pure rename. The struct becomes NodeStack, and the field becomes m_linkNodes because it only ever holds link nodes. The resolution value becomes MeshResolution and its setter SetMeshResolution. The rest follow as DestructNodeStacks, DeleteNodeStacks, PushNode, PopAllNodes and SetNodeDbId. I considered turning the stack into a managed collection or adding instance methods. I'm not doing that here, because the stack lives in unmanaged memory through raw pointers, and changing its shape would risk the growth logic in the push path. A rename keeps the memory layout and every code path exactly as they are.

Every call site has to move together. That covers the exporter constructor, OnLinkBegin, GetCurrentParentNode, the element handler that assigns the db id, OnViewEnd, OnLinkEnd and the teardown path. I still need to search for any other references, including reflection or string lookups, though these are probably plain static calls. No new tests are needed beyond building cleanly. An existing export of a model with links should produce the same node hierarchy and restore the default mesh resolution after export.